The main frame exposes the page the user is working on only through an unclear member, `_f1a9b_`. The frame's menu handlers and the main-window tests all read it, and the name says nothing about what it holds. It should be reachable under a readable name, `ActiveView`, so the code and the tests say plainly what they mean.

Today every caller that needs the active page goes through `_f1a9b_`. That includes the save handlers, undo/redo, page export, the parts-list insert, renumbering, `SplitObjects`, `ActiveProject`, `InsertCodes` and the tests. It is the CircuitWindow the user is looking at, and the usual guard before touching it is a null check on it and on its Circuit. The name hides that meaning, so anyone reading a handler has to work it out. I want the member named `ActiveView`.

I am renaming rather than adding a wrapper property beside the old one, so that two names for the same thing do not live on. That means every reference has to change together, in the frame's partial files and in the test helpers. In this file that is the open-page helper, which asserts the opened view is the active one, and the new-page product-list test. Other files also probably still reference it and need a look. Behaviour stays the same, and the existing tests, which assert `Assert.Same(view, frame._f1a9b_)` after opening a page, pin that down.